The category provider's loader is named GetTransaction, but it loads categories, not transactions. The contact and account providers have the same misnamed method. This misleads anyone reading the tree-building code. Each loader should be named for the table it returns.

In the category provider, GetRoots calls GetTransaction, which creates a categoriesTableAdapter and returns a DataTable. GetRoots then casts that to personalDataSet.categoriesDataTable and caches it in tabledata. GetChildren indexes into that cache through StartIndex and EndIndex. Nothing about transactions is involved, so the name is a leftover that suggests the wrong data. The contact and account providers repeat the pattern with their own adapters. Renaming each method to GetCategories, GetContacts and GetAccounts makes the call site in GetRoots say what it loads. I prefer that to adding a comment or a shared base name. While touching the account provider, I'll also rename the unclear strLecution and indexof locals in GetChildren to columnName and columnIndex.

Behaviour must stay identical: same adapter, same cast, same cache, and GetRoots still has to run before GetChildren. The method is public, so other callers of GetTransaction across the project still need a search and an update, or the build will fail. A test should pin down that GetRoots still produces the same roots for a sample table, and an empty list for an empty one.